Handlers attached to the G2antt host's events never run. Subscribing to AddItem, ColumnClick, ToolTip, FilterChange and the rest succeeds without error, but when the control fires the event the handler is not called. Several events cannot be subscribed to at all from this part of the class, including ChartStartChanging, ButtonClick, ValidateValue, DblClick and the key and mouse events. Each event the control raises should reach its subscribers, with the control as sender. Changes handlers make to by-reference arguments such as cancel, visible or keyCode should go back to the control.

Right now each event in this part of AxG2antt has an explicit add and remove that combine the handler into a short, opaque field: ax for AddItem, ay for RemoveItem, and so on through bq for ToolTip. The raise side reads different fields. RaiseOnHyperLinkClick checks HyperLinkClickEvent, and the new RaiseOnFilterChange, RaiseOnFilterChanging and RaiseOnToolTip read FilterChangeEvent, FilterChangingEvent and ToolTipEvent. So subscribing fills one field and raising reads another that stays null. The null check then quietly drops every call. That is why handlers never run even though nothing throws.

The fix is to give each event a backing delegate whose name is exactly what its Raise method reads, the event name plus "Event", and to point add and remove at it. I keep the explicit accessors instead of turning everything into field-like events. The event names have to stay as users know them, such as AddItem and ToolTip, while the Raise methods expect AddItemEvent. A field-like event would make the field and the event share one name. The other partial file needs the same thing for DateTimeChanged, AllowLink, the OLE events and the rest, so the two halves of the class will agree. I declare the backing fields together at the top of the class with a short comment, so the naming rule is written down once.

The second problem is coverage. This part of the class stops at ToolTip. ChartStartChanging, ChartEndChanging, InsideZoom, BeforeDrawPart, AfterDrawPart, Sort, ButtonClick, Change, Error, ValidateValue, the UserEditor events, FocusChanged, EditOpen, BarResize, CreateBar, AddLink, ChartSelectionChanged and DblClick have no public event here yet, so I add them in the same style. A few names clash. For Edit, KeyDown, KeyUp, KeyPress, Click, MouseMove, MouseDown and MouseUp the public name already ends in "Event" (EditEvent, KeyDownEvent, ClickEvent and so on). For those I use plain field-like events, because the event's own field then has the name the Raise method probably expects. EditCloseEvent is the awkward one. A field-like event would work, but I want explicit accessors like its neighbours, so its backing field cannot also be called EditCloseEvent. I name that field EditCloseEvtEvent, and I need to make sure its Raise method reads that field.

Behaviour under edge cases stays ordinary delegate semantics. The doc comment on these events still holds: adding the same handler twice runs it twice and needs two removes, and removing an unknown handler does nothing. An event with no subscribers must still be dropped without error, since the control fires many events nobody listens to.

There is other work to do. The old fields ax through bq are probably declared somewhere in the class and become dead once nothing writes to them. They should go, or at least be checked so they don't collide. Every Raise method in the other partial file needs checking against the new field names, especially the ones for the events I'm adding here, and the event-multicaster sink has to route each _IG2anttEvents call to the matching Raise method.

The tests should go through the sink the way the control does. Cast an AxG2anttEventMulticaster for a fresh control to _IG2anttEvents, call AddItem(42), and assert that the handler saw 42 with the control itself as sender. A second test should set by-reference values in handlers and check they come back to the caller: cancel from ValidateValue, linkKey from AllowLink, effect from OLEDragOver, keyCode from KeyDownEvent, and visible, x and y from ToolTip. A third should call KeyDown and Click with no handlers attached and confirm that nothing throws and that keyCode is left unchanged.